In the settings screen, pressing Cancel does not actually discard edits. If I change a printer, the scanner settings or a general setting on one of the tabs and then cancel, the change still shows up elsewhere in the running app, and it can end up saved later, as if I had pressed Save. Cancel should leave the stored settings exactly as they were before the screen opened. Only Save should write and apply the edits. Right now users cannot safely try out a change and back out of it.

When the settings screen activates, SettingsViewModel takes the first TorrimexSetting and the first BarcodeScannerSetting straight from the state collections, and it takes the printer list the same way. Every binding to them on the tabs therefore edits those exact objects. If the state collections hand out their cached instances, which seems probable from the behaviour, every keystroke changes the live settings the rest of the application reads. Cancel has nothing left to undo, and the next save from anywhere persists the edits. The screen's doc comment says that Save writes the settings. It says nothing about Cancel.

I want the tabs to edit detached copies. Cloning each loaded item with DeepCopy from Melvetor.Squid.Lite.Extensions does that. I apply it to the setting, the scanner setting and each printer, and I wrap the printers in a fresh observable collection. The fallbacks that create a new default object stay as they are. Cancel then simply drops the copies. Save already writes Setting, ScannerSetting and Printers, so it should store the edited copies, but I still need to check that the save path writes these properties and does not read the collections again.

A deep copy is needed rather than a shallow one. Nested lists such as PrintMenuList would otherwise still be shared with the stored object. The overage settings tab has the same problem and gets the same fix on its own, since it saves itself. A test should load the screen, change a field on a setting, a printer and the scanner setting, and cancel. It should then assert that the state collections still return the original values. It should also assert that saving after the same edits persists them.